The CartelWars gang-hiring test sets slider values by calling the TableViewCell_MyGang.SliderMoved1/SliderMoved2 handlers directly. It never moves the mainSlider1 and mainSlider2 controls, so it would pass even if the sliders were not wired to their handlers. I want the test to drive the sliders themselves, the way a player would, so the hire-cost flow is covered from end to end.

Right now the test runs "call TableViewCell_MyGang.SliderMoved1 0.5" and "call TableViewCell_MyGang.SliderMoved2 0.1". Those calls go straight into the handlers. A broken link between mainSlider1/mainSlider2 and those methods would go unnoticed, and the cost assertions would still pass. The scene setup for the gang row is where the cell is built, so it is where the sliders need to be hooked up. Using the Slides helper there, I bind gang.mainSlider1 to "SliderMoved1" and gang.mainSlider2 to "SliderMoved2", so that typing a value into a slider fires its handler.

With that binding, the test can use "type TableViewCell_MyGang.mainSlider1 0.5" and "type ... mainSlider2 0.1". It keeps the same values so the existing expectations still hold: "150 Street Thugs: $4,000 / 8 Diamonds" and the hire message. If the type command does not set the value and invoke the bound handler the way the direct call did, those assertions fail. That makes them the right check on the new wiring. I still need to confirm how Slides and the type command pass the value through.